The entity ID routines pack and unpack kind, floor and number with raw literals: 100000000 for the kind field, 1000000 for the floor field, and -9999 as the invalid-kind result. The same values are also defined centrally elsewhere in the project, so the two copies can quietly drift apart, and a reader has to work out what each number means. The encoder and the three decoders should use the shared definitions, with no change to the IDs they produce or read back.

Today GetEntityID returns -9999 for a kind outside the accepted set. Otherwise it builds kind * 100000000 + 1000000 * |floor| + num and negates the whole ID when the floor is negative. The kind decoder divides by 100000000 and takes Abs. The floor decoder does a remainder by 100000000, then divides by 1000000, with no Abs, so the sign comes back. The number decoder does a remainder by 1000000 and takes Abs. The whole scheme depends on those two radixes agreeing across all four places, and they are typed out by hand each time.

I want to replace the literals with Const.MODULUS_KINDID, Const.MODULUS_FLRID and Const.INVALIDNUMBER instead of adding local constants in this class, so there is one source for the layout. Before I rely on them, I need to confirm that they hold exactly 100000000, 1000000 and -9999. I also need to confirm they are ints. A long or floating-point type would change the integer truncation that the negative-floor decoding depends on, and the (int) casts hide that kind of change. If INVALIDNUMBER is not -9999, callers that compare the result with a literal -9999 would break. I still need to search for those callers.

The arithmetic, the Abs calls and the sign handling stay the same. The limits in the comments still apply: num must stay below the floor radix, and the floor must stay below 100. A test should check that encoding and then decoding gets back the same values. It should cover kind 2, floor 1, number 2 giving 201000002, and floor -1 giving a negative ID that decodes to floor -1. It should also check that an unsupported kind still returns the same sentinel as before.